In the designer's tree view, restoring a node's expanded state after walking into it sometimes fails or behaves wrongly. This happens when the node's child containers have not finished generating. The restore should only happen once the item's children are actually in place, so navigation through the tree stays stable.

Two code paths in this namespace walk down a TreeView hierarchy. At each level they remember whether the current TreeViewItem (currentContainer) was expanded and then do some work on it. At the end they unconditionally set IsExpanded back to wasExpanded. When the container's ItemContainerGenerator is still pending or in progress, changing IsExpanded at that moment probably disturbs generation. It can collapse a node whose children are being realized, or act on an incomplete container set. That makes the walk unreliable.

I am guarding the restore in both places with a check that the generator status is ContainersGenerated. That is the simplest way to make sure I only touch expansion once the children exist. I am not adding a StatusChanged handler to defer the restore, because that would add event bookkeeping for little gain. The trade-off is that when generation is not finished, the node is left in whatever expanded state the walk put it in. A test should cover both outcomes: when the generator has finished, the prior expanded state comes back; when it has not, IsExpanded is not touched.